The ComboBoxControl can throw a NullReferenceException. This happens when it loads or refreshes before its DataContext is a DemographicBaseViewModel, or when no column validation has been set. The control should tolerate these states quietly and not crash the view, since such controls appear in many forms.

ViewModel is just DataContext cast with `as` to DemographicBaseViewModel. It is null whenever the DataContext is something else or is not yet assigned. The item-refresh method dereferences `_columnValidation.Values` directly, then calls `ViewModel.RaisePropertyChanged` without any check. The async load path runs after a dispatcher BeginInvoke at Loaded priority. It calls UpdateItemSource when Table is set and GetEntityListAsync when Entity is set. Both probably rely on the view model, so a control whose data context is not ready blows up there. `_columnValidation` can also be null if no validation was ever supplied.

I'd rather add null-conditional access and guard the two load branches on ViewModel being non-null than throw or log, because a missing context here is an ordinary timing state, not an error. One thing I have to accept: if the DataContext arrives later, nothing in this path retries. Whether a DataContextChanged handler re-runs the load still needs a look. Tests should cover loading with a null or foreign DataContext and a null `_columnValidation`, and check that nothing throws and items still populate once a proper view model is present.